Several UI scripts keep the placeholder avatar in a private field named `defaultavi`. The name is cryptic and reads like a typo. The field should get a clear, consistently spelled name everywhere it appears, so the social and menu code is easier to read and search. Behaviour must not change.

In GOSocialPage, `Start` keeps the inspector texture of `avatarImg` in a private `defaultavi` field. `OnAuthChanged` shows that texture again when `SocialManager.platform.IsLoggedIn` is false. MainMenu declares a `defaultavi` Texture, and SocialLoginButton keeps a `defaultavi` Sprite for the sign-out fallback. The abbreviation is hard to parse, so I am renaming the field to `defaultAvatar` in every one of these classes rather than only here. That keeps the concept under one searchable name.

The field is private in each class. It is probably not serialized or referenced from other scripts, and a plain rename inside each file should be enough. I still need to check the remaining uses in MainMenu and any other scripts that hold a similar field, so that nothing is left with the old name. No logic changes, so there are no new edge cases. The check is that the project compiles and that signing out still restores the inspector avatar on each screen.